Modules that need a power outlet never actually connect to one when they are placed in a room, and they do not give it back when they are packed up. The wanted behaviour: placing such a module claims a free outlet of its room on or beside its cell, and packing it frees that outlet for other modules.

When a Module is placed, the code adds it to ModuleManager's list and calls Initialize. When it is packed, it removes itself from that list. Nothing links it to a PowerOutlet, even though the class has needPowerOutlet and a powerOutlet field. So a module that needs an outlet never marks one as in use, and packing has nothing to release. On placement I'll search currentRoom.outlets, which needs null guards for both the room and the list. I'll take the first outlet that is free and whose gridPos is within Manhattan distance 1 of the module's cell from ConstructionGrid.WorldToGrid. That covers the module's own cell and the four cells next to it, not diagonals. I'll do this before Initialize, so initialization can probably already see the outlet. On Pack, I'll clear isBeingUsed and null the reference before base.Pack. That way the outlet is free again and a later re-place starts clean.

If no outlet qualifies, powerOutlet stays null. How powering reacts to that still needs a look. Tests should check three things. A module placed next to a free outlet claims it. A second module nearby skips the taken outlet. Packing frees the outlet.